Opening a project from the File menu or the MRU list leaves the main form in a broken state in several ways. After a successful load, the save, print, new alternative and new calibration buttons stay disabled even though a project is open. A failed load can replace the current project with a null or half-built one. The XML fallback can leave the file open. Recent-file menu entries can pile up or go stale, and removed area plots are never disposed. Loading should be reliable, and a failure should leave the previous project untouched.

Right now LoadProject assigns this.project straight from ArchiveReader.Import, and if that returns null it falls back to XmlSerializer over a FileStream. If Deserialize throws, fs.Close() is never reached, and the catch only shows "Unable to read the selected file." By that point project has already been overwritten, possibly with null, so the form is pointing at nothing the user chose. The fix is to save the current project in a local before trying the load and put it back in the catch. I also wrap the deserialize in try/finally so the stream always closes. Import itself is moving to a using block over its BinaryReader in the same effort.

After a successful load, only plotButton is enabled. I want saveButton, printButton, newAlternativeButton and newCalibrationButton enabled there as well, so that opening a file matches what the rest of the UI expects when a project exists.

For the MRU menu, the refresh loop removes items by walking mru.List. That list is the current one, and it already contains the file just added, so entries that were shown earlier but have since dropped out of the MRU are never removed from fileMenu. I keep the array of paths that were actually put into the menu and remove by that array, then replace it with mru.List after re-adding. This assumes List hands back a snapshot array rather than a live buffer that Add mutates; that still needs a look in MRUList. MRUList's default constructor now chains to a capacity of 4, which probably means it used to leave its backing array unset.

In the graph panel, the AreaPlot control is removed from graphPanel.Controls but never disposed, so its handle and resources leak each time. I dispose it after OnControlRemoved fires. Tests should cover three cases. First, loading a corrupt file keeps the old project and enables nothing new. Second, loading a valid file enables all five buttons. Third, opening more files than the MRU holds leaves no duplicate or stale menu entries.